A transport configured with only a plain queue and no exchange cannot publish reliably to that queue through the default exchange. Sending with event properties, with the reply-to overload, or with no properties at all should deliver the body, with no "exchange" header forced in when there is no exchange. Plain queue setups are a normal way to use the transport. Separately, the configuration summary the transport builds is never actually logged.

When the transport stamps outgoing properties, it forces an "exchange" header built from UTF8.GetBytes(this.exchange). It does this when the caller's headers lack the key, when the headers are null, and again on the path that fills in ReplyTo from this.route. A transport set up with only QUEUE= probably has a null or empty exchange. GetBytes on null throws, so publishing to the default exchange "" fails. Even an empty value would only add a meaningless header. I am guarding each of those spots with String.IsNullOrEmpty(this.exchange) rather than defaulting the field to "". That way a queue-only transport sends no misleading header, and headers can stay null. Whatever reads the "exchange" header on delivery still needs a look to make sure it copes with it being absent.

A test should start a queue-only transport and publish three ways: with ESBEventProperties, with the six-argument overload with a reply queue, and with null properties. It should check that each body arrives in order, that ReplyTo falls back to the queue or keeps the given reply queue, and that Exchange is reported as "".

Separately, the StringBuilder summary built in the loop earlier in the file is assembled but never emitted. I am passing it to logger.Info.